In the media player window, pressing F to go full screen does nothing while a child control such as the Play button has focus. Keystrokes typed on buttons never reach the form's own key handling. Keyboard shortcuts should work wherever focus sits, and a test should also show that a file dropped onto the window starts playing.

The player form overrides ProcessKeyPreview and returns false without calling the base. Its comment says the intent is that the form's key handlers do not preview messages aimed at child controls. That is why F fails while a button has focus: the form's key preview never sees the keystroke, so ToggleFormFullScreen is never reached. I could special-case F in each control's handler, but that would duplicate logic the form already has. The simpler fix is to delete the override so the normal preview path runs. That probably depends on KeyPreview being enabled on the form, which I should confirm.

In the existing player test I'll send a WM_CHAR (0x0102) for 'f' through btnPlay's ProcessKeyMessage, so it takes the real child-control path, and then assert that FormBorderStyle becomes None. While I'm in that test, I'll cover drag-and-drop too. I'll call OnDragDrop with a FileDrop DataObject holding a 12-second clip, then pump until totalTime is 12 and playback has moved past position 1, before the test closes the form.